In LineStatusGlyphElement, the step value that says which kind of glyph is drawn sits in a field and constructor parameter named `dwElementType`. The name is unclear and does not match the public `GlyphKind` property. It should be named consistently, so readers can tell what the value means, with no change in behavior.

The nested LineStatusGlyphElement takes a `Step` in its constructor under the name `dwElementType` and stores it in a readonly field `_dwElementType`. The `GlyphKind` property returns that field. The prefix-laden name says nothing about its role, while the property already calls it a glyph kind. I'll rename the parameter to `glyphKind` and the field to `_glyphKind`, so all three read alike. The constructor body still sets `_bounds`, `_brushes` and `LayoutKind = Severity.Error` as it does now.

I could instead drop the backing field and make `GlyphKind` a get-only auto-property. But keeping the explicit field matches how `_bounds` and `_brushes` are written, and keeps the change small. Both names are private or local. Callers pass the value by position, though any named-argument call sites probably still need a quick look. Behavior does not change, so no new test is needed beyond checking that the build passes.